The payment voucher form (S05F_PhieuChiTien) still checks its mode against the old names ThemMoi and XemChiTiet. The constructors of the same class now start the form in Add or View, and the receipt voucher form uses those same names. Until this file agrees, it either fails to build or never recognises the mode it was opened in. In that case a new voucher skips its setup, ID generation and counter increments, and a viewed voucher is not made read-only. Every mode check in this file should use the shared Add/View names so that both forms behave the same way.

The form decides everything mode-dependent by comparing Mode with members of sys_InheritsForm.CStatus_Form.Status_Form. In this file those comparisons still use ThemMoi and XemChiTiet. They drive four things. On load they choose NewMode versus ReadOnlyMode. On save they decide whether ID1 (and ID2, when sdCT is set) is generated from GetMaDonViCS and GetCongTo. After the four tables are written they decide whether TangMaDVCS and TangCongTo run. After a rollback they decide whether the tables get AcceptChanges plus SetAdded.

The constructors in the other part of this class now assign Status_Form.Add and Status_Form.View. The closing handler already tests Add and Edit. If ThemMoi and XemChiTiet no longer exist, this file does not compile. If they do still exist as separate values, none of these branches ever matches. A new voucher would then keep its grids visible, get no generated keys and never advance the counters. That second case is worse because it fails silently.

The fix is to rename each reference to the matching shared member. ThemMoi becomes Add and XemChiTiet becomes View. Edit is not compared anywhere in these parts, so nothing maps to it here. I am keeping the branch structure exactly as it is. That includes the paired Add-and-sdCT and Add-and-not-sdCT branches, which use VB's non-short-circuiting And. Since both sides are plain booleans, that is harmless, and rewriting the logic is not what this task is about. I could add aliases to the enum instead, but the receipt form has already moved to the single set of names. Aliases would keep the drift alive.

I also need to search the rest of the project for other uses of the old member names. That includes any remaining partial files of this form and the enum definition itself. Apart from these sites, each comparison should be confirmed to target the value the constructors actually assign. Tests should cover three things. A form opened with the blank constructors should hide gTM, gKH and panThue and call Changed_LoaiPhieu. A form opened with a MaPhieu should end up read-only. Saving in Add mode with sdCT should fill both ID1 and ID2 and advance both counters, while saving without sdCT should fill only ID1 and leave ID2 as the user typed it. A failed save in Add mode should leave every table row marked Added so that a retry inserts again.